The cash income/expense statistics report still calls the old helper classes for permissions, message boxes, transactions, opening records, refreshing, merged cell drawing, printing and export. Other report and basic-data forms are moving to the project's current shared services, and this form needs to match them so it builds and behaves like its neighbours. The menu actions (new income or expense, modify, delete, print, export) and the merged 类别 column should work as before, but through the same entry points, permission checks, prompts and refresh behaviour that the rest of the application uses.

Today this form routes everything through a separate set of helpers. MoneyManager opens, creates, deletes and reloads cash records and performs the rights check. MsgBox shows the prompts, DbHelper.Db holds the transaction, PowerChecker checks the delete permission, and DevSettings merges cells, prints and exports. The neighbouring forms already go through Main.Instance for opening editors, DataUser for permissions, DataMgr.Instance for transactions, DataCRUD for data access, ZalneNex.Dev.PublicFunc for messages and ThisPublic for grid chores. Leaving this form on the old helpers keeps two parallel paths alive, and it probably stops building once those helpers are retired.

The mapping is mostly one to one. New income and new expense become Main.Instance.现金收入 and 现金支出. Modifying goes through 现金收入_修改, 现金支出_修改, 单品销售_修改 and 其他销售_修改. The sale editor takes only the bill id, while the other-sale editor still takes the bill id plus an empty string. MoneyManager.CheckRight was a vague "has rights" test. I am replacing it with the explicit DataUser.HasPowerWithMsg(PowerType.现金管理_收支统计), so a refused user sees a message, as before. The other forms use the same pattern, so I am not writing a local wrapper for it.

Delete needs the most care. The first guard stays a silent check on 商品入库_删除, now through DataUser.HasPower. It is an odd permission for a cash form, and I am carrying it over unchanged rather than changing its meaning here. The rest of the order stays the same: the empty-selection error, the 收支统计 check and the confirmation prompt. The transaction moves to DataMgr.Instance.BeginTrans, Rollback and Commit. Income and expense rows both go to DataCRUD.DeleteMoneyInfo(id), since they are the same kind of record. A 商品销售 or 其他销售 row still shows the error and fails the whole batch, and a type that is not listed leaves success unchanged. After the commit, MoneyManager.Reload becomes Main.Instance.RefreshAllForm. That refreshes every open form, not just cash data, which matches what the goods-in list does after an edit. The focused handle is still set to firstRow - 1, so it becomes -1 when row 0 was first; I am not changing that here. The success message uses MsgSuccess.

Cell drawing is the spot I am least sure about. DevSettings.MergeCells received the 类别 column list, but ThisPublic.GridView_CustomDrawCell(sender, e) takes only the sender and the event. I still need to check that the shared handler merges adjacent equal 类别 values on this view without being told the column. If it does, the local columns array is dead and can go. Print and Export map directly to ThisPublic.Print and ThisPublic.Export with the grid control and Text. Print still ignores bPreview, as it does now.

Beyond this form, the same replacement is under way in the goods-in list, the goods dialog and the receivable/payable report. I need to make sure the right using directive for ZalneNex.Dev is present here. I also want to confirm that DataCRUD.DeleteMoneyInfo returns false on failure, because the rollback depends on it.

Tests should cover these cases:
- A user without 现金管理_收支统计 gets a message and nothing changes on modify or delete.
- A mixed selection containing a sale row rolls back completely, and the income or expense rows in it survive.
- Deleting a mix of income and expense rows commits, refreshes, and focuses the row before the first selected one.
- Each 收支类型 opens its matching editor with the right id.
- The 类别 column still renders merged.